When the saved chapter number is higher than the number of chapters now available, for example after the backend reduces the count, the menu should open on the last chapter without errors. The selector should also place its indicators correctly when a chapter is set directly.

SetChapter already has a guard meant for this case, but it clamps the class field `chapter` instead of the incoming `chapterNumber`. The rest of the method keeps using the unclamped argument, so a stored value such as 6 is used as an index past the end of `chaptersScript.chapters`. I will apply both checks to `chapterNumber` itself: values at or above the array length become `LevelLoader.Instance.TotalChaptersCount - 1`, and negative values become 0. I keep the existing bounds. Checking `chapters.Length` but assigning from `TotalChaptersCount` probably works because the two counts match, but that is worth confirming.

Separately, `cameraRate` starts at zero. If SetChapter runs before whatever normally sets it, the layout math that uses it probably collapses, so I will give it a neutral default of 1. Tests should check two things. First, with CurrentChapterNum set to 6 and the game rebooted, the menu shows chapter 3 and logs no errors. Second, calling SetChapter(1) directly moves Indicators to a local x of -1.